The Cans Association form still carries names that belong somewhere else. Its Load handler is named as if it were the formula color form, and the checkbox variable that refers to a "CA" group box is named as if it were an "SF" box. Anyone reading or debugging the form gets misled. I want the names to match what the code actually is, with no change in behaviour.

The form sets this.Name to "frmCansAss" and this.Text to "Cans Association". Even so, its Load event is wired to a method called frmFormulaColor_Load. That name probably survived from another form. A reader who searches for the form's load logic under its own name will not find it. In the checkbox handler, both branches call GetGroupByCheckBox with the level digit and "CA", but they store the result in l_chkSF. That suggests the box is an SF checkbox when it is really the Cans one. I'm renaming the handler to frmCansAss_Load and the local to l_chkCans. I'm not touching the Substring(5, 1) lookup, which still only works for single-digit levels. The btnProcess logic stays as it is too.

The method rename has to happen in two places at once. One is the method declaration. The other is the this.Load += new System.EventHandler(...) line in the designer-generated initialisation. If only one of them changes, the build breaks. I should also search the project for any other reference to frmFormulaColor_Load in this class, because a stray subscription would stop compiling. I'm doing the same kind of cleanup on the cans list's duplicate check and add method, which gets clearer key and index names. This is a pure rename, so no new test is needed. The thing to verify is that the form still loads and that checking or unchecking a box still toggles the matching "CA" box.